When the robot configuration wizard loads a motor definition, fractional values that arrive as Singles are saved with float noise. A value of 0.01 is written as 0.009999999776482582. Number parameters set through the string setter also end up quoted, so ID 10012 set to 1 is stored as "1". Both should be saved the way a user would read them.

SetPdbNum formats the incoming Double with "R". When a caller passes a Single such as CSng("0.01"), the value widens to 0.009999999776482582, and that is the text written to the PAC. I want a non-integer value that round-trips exactly through Single (CDbl(CSng(value)) = value) to be formatted from the Single instead. That gives "0.01". I keep the check off integers because they already print cleanly. A Double that isn't Single-exact keeps its full "R" form, so genuine double precision is not lost. Rounding to some fixed number of digits would lose that precision, which is why I don't do it.

SetPdbNumS always wraps the value in quotes. The wizard uses it for IDs like 10012 that are numbers. I look the ID up with Find, and if its DataType isn't Pstring I store the value with quotes trimmed. An ID that isn't found still goes down the old quoting path. The test should check that motor 1 loaded from BL200.mdef gives "0.01" for 10332. It should also check that switching auto detection off gives "1" for 10012.